When a chart is maximized in the MDI window under Mono, pressing Ctrl+S after editing it does not save the edit. The chart shows copies of the suite's menus that were made at the moment it was maximized, and those copies still have Save greyed out, so the shortcut is lost. The shortcut should save the change just as the Save menu item does, whether or not a menu has been opened since the edit.

Right now RenewMaximizedMenuCopies only wires mainMenuItem_Popup onto the suite's main menu items. That way each copied menu is brought up to date when it opens. A keyboard shortcut never opens a menu, though. Mono routes Ctrl+S to the stale copy, and there Save is still disabled, so nothing happens. I could refresh the copies on every change, but I don't know each place that enables Save. The simpler fix is to catch the key on the MDI parent itself. I turn on KeyPreview for the parent and attach a KeyDown handler, removing it before adding so repeated calls don't stack it. The handler only acts when the active MDI child is maximized. It walks the second level of mdiParent.Menu, casts e.KeyData to Shortcut, and looks for an item with that shortcut that is enabled and visible. When it finds one it sets Handled and calls PerformClick. Since it only clicks items the suite menu has enabled, a shortcut that really should be grey stays inert. Deeper submenus aren't searched; I'll probably need to check whether any shortcuts live there.

For the test, I open the sewing-patterns-by-category chart, pick "Dresses", maximize it, and add "Sample pattern" through the info panel's Add dialog. Then I send Ctrl+S without opening any menu. Real SendKeys goes to the window manager's active window, which Xvfb lacks. So I call Mono's private SendKeys.Parse and XplatUI.SendInput on the chart's handle instead. The test should confirm that SewingPatterns.LoadByCategoryItem(1902) returns exactly one row with SEWINGPATTERNID 1901.